When the scale listener is stopped and then started again, the service should reopen its scale port (3002) and answer queries as before, without logging new "Hata: " errors. The same applies to the printer service restart. A regression test should guard this.

The existing scale test checks that a client on port 3002 gets a reply like "12,345|||True" under a given culture. Nothing covers toggling the listener off and on. The risk is that the listening socket is not closed cleanly, or is reopened while the old one still holds the port, so the restart logs an error or the port stays closed. The printer test in the other file has the same gap, which is why it gets a matching restart test.

I am only extending the existing test. At its end I count the messages that contain "Hata: ", then click btnTeraziDinle twice to stop and restart the listener. Then I open a new client on 3002, send "?", and expect a reply ending in "|||True". I don't pin the weight value because it may have changed. Any error from the restart could be logged late, so I wait 1500 ms before checking that the error count is unchanged. That needs System.Linq and System.Threading. If the restart is actually broken, the code that closes and reopens the listener still needs a look.